After the app signs or checks a PDF, the files involved stay locked until the program exits. The input PDF can't be deleted, renamed or replaced, and when signing fails partway, the half-written output file stays open too. The app also leaves certificate stores and its registry settings key open after reading or writing them. Every PDF, output file, certificate store and registry key the app opens should be released as soon as it is done with it, whether the operation succeeds or fails. The user should then be able to move or re-sign files straight away without restarting.

In this class, the constructor opens an X509 store, reads `store.Certificates`, picks the entry at `IDcert` into `XCertificate` and never closes the store. The method that ends by returning `rslt` builds a `PdfReader` and never closes it. The three signing methods, `SignPDF`, `SignPDFdetach` and `SignPDFxxxx`, follow one pattern. Inside a `try` they open a `PdfReader` on the input path and a `FileStream` on the output path with `FileMode.Create`, then hand both to `PdfStamper.CreateSignature`. Their `catch` blocks show a message box and return false. Nothing closes the reader or the stream.

That explains the symptom. The reader keeps a handle on the input file. If anything throws after the stream is opened, such as a certificate problem or a stamper error, the output `FileStream` is left open as well, and the file stays locked until the finalizer happens to run. On the success path, closing the stamper probably closes the output stream, but I won't rely on that. The reader needs an explicit close regardless.

I'll hoist `pdfreader` and `fout` out of the `try` and initialise them to null. Then I'll add a `finally` that closes each one if it is non-null, stream first, then reader. I considered wrapping them in `using` blocks, but the methods already have a try/catch that sets `ErrMessage` and returns false. Nesting `using` inside that would mean re-indenting long bodies full of appearance setup, which is more churn for the same result. The `finally` keeps each method's shape and runs on both the return-true and return-false paths. For the store in the constructor and the reader in the verification method, a plain `Close()` once the certificate is taken or the result is computed is enough. `XCertificate` is an independent object, so closing the store should not invalidate it.

The null checks cover failures that happen before the variables are assigned. Examples are `cp.ReadCertificate` throwing, or `new PdfReader(input)` failing on a missing or corrupt file, in which case `fout` is still null. If the stamper already closed `fout`, calling `Close` again on a `FileStream` does no harm. `PdfReader.Close` is probably equally tolerant of being called after the stamper is finished with it, but I should confirm that against the iTextSharp version in use.

The same leak pattern appears in other files. The form that loads the certificate by `conf.certID` and the one that fills `listCertificates` both open stores without closing them. The configuration class opens `renberaSubkey` for reading and writing and never closes it. It also calls `CreateSubKey` and discards the returned key. Each of those gets a `Close()` right after its last use, and the discarded `CreateSubKey` result gets closed inline. I still need to look for any other `PdfReader`, `FileStream` or store usage in the project that follows the same pattern.

For testing, the key behaviour is that handles are released. First, sign a file successfully and then delete or overwrite the input and the output from the same process without restarting. Second, force a failure after the output stream is created, for example with an unusable certificate, and check that the partial output file can be deleted immediately. Third, run the verification method on a signed file and then rename that file. Finally, save and reload the configuration several times in a row to confirm the registry values still round-trip after the keys are closed.